The scheduled-context reminder setting is stored and read as a value in hours: the picker offers 0, 0.5, 1, 2, 3, and the value is multiplied by 3600 seconds. But the property is called "minutes" and defaults to a constant named for an unrelated "master step". The names should say what the value really is so nobody misreads or miscomputes it.

On this page, when a scheduled context already exists, ReminderTimeSpansPicker.SelectedItem is set from DeviceParameters.ReminderMinutesBeforeScheduledContext. On save, the picker's float is written back to the same property. Yet ReminderTimeSpanBeforeScheduledContext computes seconds as 3600 times that value, StartTimeReminderTimeSpans is { 0, 0.5f, 1, 2, 3 }, and the notification text goes through HoursStringFormatTranslator.HoursToHumanReadableFormat. Everything treats the value as hours. The name is wrong, and so is the default, MasterStepDefault, which only happens to equal 0f.

I'm renaming the property to ReminderHoursBeforeScheduledContext and giving it a default constant of its own. I'm not converting the stored value to minutes. That would mean changing the picker list, the 3600 multiplier and the formatter, and data already persisted under ScheduledContextReminderStartTimeKey would be misread. Because the key stays the same, existing user settings survive. Every caller has to be updated: this page, the reset method, and the reminder scheduling and message code in the view model. Other files may still use the old name, so the build needs a check. I'm also tidying other names there, such as IsSendingDeviceActivityEnabled. Because this is a pure rename, the useful test is that a saved 0.5 round-trips to the picker and gives a 30-minute reminder offset.